Cancelling a paused download does not clean up properly. Its process has already exited, so the cached partial files are never deleted. Also, cache files whose titles contain extra dots are missed, because the name is cut at the first dot. Cancelling should always remove the task's leftover files.

Today downloadCancel calls downloadExec.process.Kill() and then hooks process.Disposed to run deleteCacheFile. When the task is paused, the process has already exited, so Kill does nothing useful. The Disposed handler only fires once the exec's isDone logic finishes and releases the process. The pause flag probably keeps that from happening. I will clear downloadExec.isPause first and then go through downloadExec.kill(), so the exec's own shutdown path runs and disposal, and with it the cleanup, follows. Whether kill() copes with an already-exited process still needs a look.

deleteCacheFile builds the base name with _videoTitle.Split('.')[0]. A title like "Vol. 2.mp4" becomes "Vol", which matches the wrong files or misses the right ones. Path.GetFileNameWithoutExtension strips only the last extension. The counter fix in the cancel handler elsewhere goes with this change. A test should cancel a paused task and check that its cache files are gone, and should also use a dotted title.